When one class is serialized with different JsonScope values, the scope used the first time keeps applying to every later call, so output ignores the scope actually requested. Each serialization must honour its own scope while keeping camel-case property names.

JsonDynamicPropsContractResolver derives from CamelCasePropertyNamesContractResolver and keeps the JsonScope it was built with, which it probably uses when it builds contracts to pick properties. CamelCasePropertyNamesContractResolver shares one contract cache across all instances of a resolver type. So the first contract built for a class, under whatever scope was active then, gets cached and reused by later resolvers that carry a different scope. That is the stickiness.

I can't turn off the shared cache and keep that base class, so I'll derive from DefaultContractResolver instead, which caches per instance. To keep the same names I set NamingStrategy in the constructor to a CamelCaseNamingStrategy with ProcessDictionaryKeys and OverrideSpecifiedNames both true, which matches what the camel-case resolver does. Losing the shared cache means some repeated contract building per resolver instance. That is acceptable. Callers that reuse one resolver still get caching within it. I still need to check whether other code relies on the base type. A test should serialize the same class with two scopes in either order and expect different property sets, and should also check that names, including dictionary keys, come out camel-cased.